Pressing any play button on the tournament info screen charges the entry fee and starts the tournament even when the player cannot afford it. Instead, it should show the not-enough-credit dialog, leave the credits untouched and stay on the screen.

Each CTournamentInfo play handler subtracts m_EntryCost from m_Credits and goes on, so a short balance still starts the tournament. The gate belongs in CTournamentInfo, as one shared check that all three handlers call. It compares the credits read in Start against the cost with a strict less-than, so an exact balance still plays. On failure it opens NotEnoughCreditPanel and returns before anything is saved. The scene-building setup in this file also has to change. That setup probably leaves the panel active and without a button today, which would make any check of its visibility meaningless. So I hide the panel at setup and give it a Button, because the real dialog starts hidden and is closed by its button.

The test starts with 50 credits and presses all three buttons. It should pin down that the credits stay at 50, the scene remains TournamentInfo, and the panel becomes active.